Translation files named like "Resources_de-DE" are not picked up with their culture. The culture code is never found in the name, so each file ends up with the invariant culture. Files should get the culture written after the underscore, because resources are ordered by culture name and are told apart by it.

In updateCultureInfo, when lstr is longer than 5 characters, the code checks the character at lstr.Length - 5 for '_'. For "Resources_de-DE", that position holds the 'd' of "de-DE", not the underscore. The underscore sits six from the end, since a code like "de-DE" is five characters long. So the test fails for every normally named file. The doc comment has the same off-by-one and says "five from the end", so it needs correcting along with the code.

The fix is to look at Length - 6 and keep Substring(index + 1), which then returns the five-character code. The existing `Length > 5` guard still holds: a six-character name makes the index 0, so nothing goes out of range. I also make LngResource partial, probably so members can sit in a separate file as the editor forms move onto this type. A test should check that "Resources_de-DE" gives de-DE, that "_de-DE" alone works, and that a name without the underscore still falls back to invariant.